The scene our headless test harness builds still lacks much of what the real Unity scene wires up in the inspector. The model view's right menu, tool buttons, UI lists, CFD canvases, search and library panels, check tool, muscle-animation canvas, bone stepper and bookmark panel are all missing. The code that uses them hits empty references, so whole areas cannot be driven from tests: adding and reopening bookmarks, changing views, the bone viewers, and resetting. The harness scene should hold these objects and references as the real scene does, so that these features run and can be tested end to end.

At the moment the scene builder makes one root object per type in its singleton list and adds the component. It also adds the account panels, which are found by name and stay inactive until pushed. Everything else the Unity scene sets in the inspector is left unset: button arrays, sprite arrays, prefabs, child controls and persistent click handlers. Code that reaches for `RightMenuUIcontroll.rightButtonList`, `UIFunction.uiList`, `SearchModelController.modelItem` or `BookMarkUIManager.MainBookMarkUI` therefore fails before any behaviour can be checked. The bookmark tests (log in, click `MainUICanvas/Button-Bookmark`, then `MainBookMarkUI/Add`) and the model view tests depend on these objects existing, with the right names and parents.

`StartStopTest`, `BoneMark` and `BoneJieGou` are currently root singletons, active from the start. In the scene they live on `GugeViewChange.ctrlList` objects that stay inactive until the stepper steps into levels 2-4. Keeping them active runs their startup too early. So I take them out of the singleton list and build each one as an inactive named object inside `ctrlList`. `UIFunction`'s reset finds them by index in `GXBZCtrl`, and that array's order differs from `ctrlList`: start/stop, then bone landmark, then bone structure, then `GXBZProduct`. I have to preserve that order exactly, or the reset acts on the wrong viewer. `ModelControll.GXBZCtrl` gets the same `GXBZProduct`. The stepper's add and reduce buttons step by +1 and -1 and sit on its children 2 and 3. Its submodel nouns are filled in too, along with the level sprite arrays on the right menu.

Some fields are deliberately "None" in the scene (`LoadPrefab.guge`, `CFDControll.cp`, `ARControll.go`), and the code fills them later. Leaving them as C# null would probably work for plain `== null` checks, but not for code that treats them the way Unity's fake null behaves. A GameObject created and immediately destroyed compares equal to null through Unity's operator while still being an object, which matches what the scene holds. I prefer that to guessing which call sites care.

Prefabs the code instantiates for the search and library panels (model list items, library titles, rows and items) need a stable shape: a Button with an Image at child 0 and a Text at child 1, detached from their parent and registered by name so instantiation finds them. Click handlers that the scene wires as persistent calls (`ReadBookMark`, `Delete`, `OpenInputInReact`, `ClickBtn`, `OnClick` on the animation menu item) go through `PersistentCall` so they behave like serialized listeners. The scene's own buttons (add, edit, done, back, open bookmark) get ordinary listeners. The muscle-animation canvas needs play and pause buttons, three element buttons with three white and three grey-black sprites each, and a slider with `TimeLineSliderCtrl`. It also needs the menu templates left inactive. If `ThemeController` has no configs, I create one per `ThemeType` so `runTimeThemeConfig` is never null.

A few edge cases need care. `UIFunction.isMan` has to start false so the screen starts not cleared. The right menu needs exactly six items, each with its `RightMenuData` shared with `RightMenuControll`. `uiList` gets six placeholders plus the right menu root. The edit-done button and the bookmark panel itself start inactive. The search and remark inputs forward `onEndEdit` to their controllers. I call the new wiring after the panels are created, since `Bookmarks` looks up `BookMarkUIManager`, which by then must already exist as a singleton. I also need `System.Linq` for the array projections.

Tests should pin the observable behaviour. Adding a bookmark adds exactly one shown entry, keeps the panel open, and opening it restores the hidden models, with the web list and the local table agreeing. Changing a view shows the noun's submodels in their states, resets scale and undo, and unloads old second-load prefabs beyond three. The reset path should reach the bone viewers by the indices described above.